Plugins can't get the translated display text for a state of a text list key through the plugin interface. They also can't tell whether a data point feeds a collective fault message block. Both are needed so plugins can show state texts in the user's language and treat SSM inputs correctly.

Today the host interface in SaPluginInterface gives plugins the tab info table, info objects looked up by ID, and a path from a plan ID. It has nothing for text list states. The data point interface gives usage tables, the source and the destination, but not whether the point is an SSM input. Plugins would have to rebuild the translation logic or walk the function blocks themselves. That duplicates host knowledge and probably drifts from it.

I add TranslateEST to the host interface, taking the state key, the EST text, and an optional LangUtilsDyn instance. Callers can pass a specific language or let the default apply. I add a read-only IsUsedWithSSM to the data point. Every implementer of these interfaces must now supply the members, so the host classes still need a look. A test should check that a known key gives the translated text with and without an explicit language. It should also check that IsUsedWithSSM is true only for inputs of a collective fault message block.